Saving an archive entry fails, or stores the wrong values, when the current user's login or display name contains an apostrophe (for example "O'Brien"). Both creating a new entry and updating an existing one are affected. The subject, kind and body already handle apostrophes correctly, and the sender fields should do the same. The user's name should be stored exactly as it is.

In this method, the subject, kind and body are escaped by doubling single quotes before they go into the SQL strings passed to Lib.INS and Lib.UPD. The id in the UPD where-clause is escaped the same way. But dict["user"] and dict["name"] are concatenated raw into the Addresser and AddresserText values, in both the insert branch and the update branch. An apostrophe in either one ends the string literal early, so the statement breaks or stores the wrong text. The simplest consistent fix is to apply the same Replace("'", "''") to both dict values in both branches. Moving to parameterized commands would mean reworking the Lib.INS/UPD helpers, which take plain string fragments, and that is a much larger change than this one.

One edge case to check: if either dict entry could ever be null, calling Replace on it would throw, whereas the bare concatenation quietly turned null into an empty string. It is probably always populated, but that needs a look. A test should save a record as a user whose login and name contain apostrophes, through both the new-id and existing-id paths, and check that the stored Addresser and AddresserText match the originals exactly.